The lockdown checks that decide whether a data item or folder can be moved, renamed, deleted, copied or made permanent no longer build against the current data, query and injection APIs. The lockdown states, query rule types, comparison operators, injection status checks and signature check all use names or forms that are not available any more. The checks must build again and keep their meaning: items in use, modified data, downloaded, running or signed sequences, and locked injections must still be blocked, each with the right message. If they are not, users can change data they should not touch.

The file works out a LockedDownState for a set of data items and a requested DataItemAction. For a folder it first checks open transactions on descendant items and pending programmatic transactions. It then builds an injection query that looks for running injections, redirected (downloaded) sequences and, for deletes, signature status and single injection locks. For a single item it looks at the frame transaction context and its owners, and then at sequence-specific state. The state is then mapped to a resource message in a switch. The logic itself is sound. The problem is the vocabulary it uses: state names like NoLockedDown, Modified, OtherTransaction, IsRunning and LockedInjections, rule types Fixed and Dynamic, operators StartWith and IsNotEmpty, and direct comparison of injection.Status to an InjectionStatus value. None of these fit what the code builds against now.

I'll do this as a faithful rename rather than a rewrite, because the control flow is what guards user data and I don't want to disturb it. The message switch tells me what each old state meant, so I can map by meaning. Modified goes with the "in use" messages, so it becomes InUse. OtherTransaction goes with the "modified" messages, so it becomes DataModified. IsDownloaded, IsRunning, IsSigned and LockedInjections become SequenceDownloaded, SequenceRunning, SequenceSigned and InjectionsLocked. NoLockedDown becomes None, and every early-exit and "stop scanning" comparison has to use it the same way. I still need to check each of these against the enum definition, not just trust the names.

For the query, the field names give the mapping. The seq* fields (seqfolder, seqredirecturl, seqsignstatus) use RuleType.Sequence. The inj* fields (injstatus, injlocked) use RuleType.Injection. The operators become StartsWith and NotEmpty. The tree of rules stays as it is: the folder rule keeps its StartsWith child with the trailing slash, and the redirect, signature and lock rules stay children of the status rule.

Injection status is the subtle part. It now seems to be a wrapper with an integer Value, so I compare Status.Value to (int)InjectionStatus.Running, both in the query loop and in IsSequenceRunning. There is no Armed value any more. The pre-run state that should also count as running is Preparing, and the comment saying armed injections count as running still describes that intent. The signature check changes too. It used to block unless the status was Valid or LocalSigned. Now it blocks any sequence whose ElectronicSignature status is not None, so every signed sequence is blocked for the actions this check covers. That is stricter, and I'll make sure it matches the SignatureStatus values that exist. The Any calls on sequence.Injections get an explicit IInjection type argument. That is probably needed because the element type can no longer be inferred from the collection.

Some behaviour must not change. Rename still goes ahead for a modified item. A modified temporary query can still be deleted. A downloaded sequence is still blocked for every action, Copy included. Failures in the sequence checks are still swallowed and reported as None. Other files that use ItemTypeId are moving to the new names in the same way. Any further users of LockedDownState elsewhere probably need the same renames, and I still need to look for them.

Tests should do three things. First, run each state through the message switch for single and multiple items and for a folder. Second, check the built query: rule types, field names, operators and the parent/child layout, for Delete and for other actions. Third, cover a sequence with a preparing or running injection, a signed sequence, a downloaded sequence on Copy, and a delete where one injection is single-locked.